The smithy resolve test covers only two of the artifice's resolve pages: the equipment page and the treasure page. The blueprint page, tab 4, has no coverage. If selling a blueprint stops working, nothing catches it. A new role starts with two 玉玺图纸 from the settings goods. The wanted test sells one of them on the blueprint page and checks that the award shows its 500 copper. The test's name and summary should cover all three pages.

Today AnEquipmentAndATreasureAreResolvedInTheSmithy does three things. It opens the artifice through building 10013. It resolves the bag's 青龙刀 on tab 2. It resolves the 玉玺 on tab 3, then checks for five 玄铁 (item 32001) and an empty treasure bag. The blueprint page is never opened, so its select-and-sell flow goes unchecked.

I'll extend this same test instead of writing a new one. The role, the smithy, and the open ArtificeView are already in place, and a fresh role would mean replaying the whole setup. The treasure step leaves the award window open, so I close it first with CloseTheAwards. Then the flow is: click tab 4, tap the first slot's defaultBack button on ResolveTreasureBluePrintPanel, hook the first entry in TreasureBluePrintSelectView, confirm with BtnOK, press Btn_Sure, and tap the resolve effect away. The role holds two identical blueprints, so picking the first entry is enough and order doesn't matter. Selling only one of them checks the single-item price, not a sum of both.

The assertion waits for item 90005 in the GetAwardWindow grid and reads its corner text, which should be "500". I take 90005 to be copper, but that still needs a look in the item config. I use the same 15-second wait as the earlier steps. I rename the test to EquipmentTreasuresAndBlueprintsAreResolvedInTheSmithy and add the blueprint page to the summary.